The password-change command builder in the meter configuration code is full of needless ceremony. It turns byte constants into Int32 and back with Convert.ToByte, adds 0x33 to each password byte by way of an Int32 temporary, calls ToString on values that are already strings, and passes a bare cast (Common._Cmd_Kind)1 where a named command kind exists. Related builders in the same project have the same habits. The cleanup should make the code easier to read and check against the protocol. The bytes sent and the settings saved must stay exactly as they are now.

Right now this handler fills DataBuffer with 0x14 as a cast literal, then builds 0x10 through an Int32 nValue and Convert.ToByte. It adds the fixed separator bytes and then both the old and new passwords from Str2HexByte. For each password byte it converts to Int32, adds 0x33, and casts back to byte. After MakeSendDataFrame it calls SendDataToServer with (Common._Cmd_Kind)1. When it saves the config it writes strAuth.ToString() and strPassWord.ToString() into the Auth and PassWord XML nodes. None of these detours changes the result. They only make the protocol bytes harder to see at a glance.

I plan to write the literals straight in, as 0x14 and 0x10. Each password byte becomes (byte)(Buffer[j] + 0x33) for the old password and the same form with Buffer1 for the new one. In C#, byte plus int is already int, so the explicit cast keeps the same wrap behaviour the comment describes: a value above 0xCC wraps, so 0xCD goes to 0x00. I considered using unchecked or a helper method, but the cast alone matches the existing semantics and reads more simply. I replace the numeric enum cast with Common._Cmd_Kind._cmd_General. That swap only holds if _cmd_General has the value 1, and the other builders make the same swap, so I should confirm the enum definition before I rely on it. Both strAuth and strPassWord are strings, so dropping ToString just removes noise.

The reset command, the clock read and write builders, the frame builder, and the config panel that holds _MeterConfigConfig share the same patterns. I want to tidy them the same way so the codebase stays consistent. That means renaming the field to _MeterConfig everywhere it is used. In the address parser I keep the Convert.ToInt32(strAddress) call even though its result goes unused, because it still throws on non-decimal input as the comment there describes.

A test should capture the full DataBuffer for a known old and new password, including a byte at or above 0xCD so the wrap case is covered. It should check that the bytes match what the current code produces, that the command kind passed equals 1, and that the saved XML text for Auth and PassWord is unchanged.